The fascicolo PDF report should put each section (the header data, the parties and the documents) on its own page, and it should use Liberation Sans, which is available on every machine, so that it looks the same everywhere. There should also be an automated test that covers report generation without needing anyone to click through the save dialog.

The Report action opens a save dialog before it writes anything, which makes the PDF output hard to test. So I want the generation step to stand on its own. It should take the target path, the fascicolo and the three grids (`dvgTestata`, `dvgParti`, `dgvDocumenti`), and the dialog should only supply the file name. The test can then download the fascicolo with `ScaricaTutto`, build the report into `Globals.pathLog` and inspect the result. I reach the generating class by reflection, because it probably isn't public, and I would rather not widen its visibility just for a test.

The test needs to pin down three things. First, the parties grid really has rows, so the page count isn't passing just because a section is empty. Second, the document has exactly 3 pages, one per section. Third, the raw PDF bytes contain `Liberation#20Sans`, the PDF name encoding of the font name, which proves the font is actually used. The PdfSharp side probably also needs a font resolver that can find Liberation Sans, and I still need to check how that font ships with the application.